The custom list-view controls this datastore-selection dialog uses (ListViewEx, ColumnHeaderEx and their HeaderDrawStyle, ColumnStyle, LinkBehavior and TextBoxType enums) now live in the EvteTo.CustomControls namespace rather than VMware.CustomControls. This dialog still points at the old namespace, and it carries a pile of using directives for namespaces it probably no longer needs, some of which may not exist any more. It should build against the renamed controls library, keep its designer code readable, and look and behave exactly as it does now.

Right now the dialog's designer fields and InitializeComponent refer to the list view and its three column headers by the fully qualified VMware.CustomControls name. The enum values set on them are written the same way: HeaderDrawStyle.BlackTransparent on the list, and ColumnStyle.Text, LinkBehavior.HoverUnderline and TextBoxType.TextBox on each column. The file also has a using for VMware.CustomControls and about a dozen others: VMware.Vim, the Icons, VMHardware and Wizard namespaces under VpxClient.Common, VpxClient.Wkr and its Wizards namespace, VMware.Packaging, HWzControls, the CDDVD internals, and the alias Vmomi = VMware.Vim.

The controls library now exposes these types under EvteTo.CustomControls. Other dialogs are moving at the same time: ConfigEditor, FormDatastoreDetails and SCSITargetDetails switch their using and every fully qualified ListViewEx, ColumnHeaderEx, LabelEx and PanelEx reference. This file has to follow, or it stops compiling once the old namespace is gone.

I could change only the using line and strip the prefixes down to bare type names. But this is designer-generated code, and the Forms designer writes fully qualified names on its own, so it would put them back on the next save. The smaller and steadier move is to keep the fully qualified form and swap only the namespace part, in the field declarations, the constructors and the enum assignments. I also switch the using to EvteTo.CustomControls rather than dropping it, in case hand-written code in the file uses the short names. Property values such as ImageOffset 4 and HeaderControlHeight 17, and the resource lookups, stay as they are, so the layout and the localized strings do not change.

For the other usings, I expect most of the VMware.* and VpxClient.* ones to be leftovers that nothing in this file uses. I will drop them and keep Localization, Util, VMConfig and the HardDisk internals. That is an inference, so the compiler has to settle it. The part I trust least is the Vmomi alias. The field mSelectedDatastore is still typed as Vmomi.Datastore, and once the alias is gone that name has to resolve some other way. Other files in the project do `using Vmomi;` and use Vmomi.Core, so there is probably a real Vmomi namespace with a Datastore type that it will bind to. I still need to check that it binds to the intended type, and that every caller putting a datastore into this dialog or reading one out agrees with it.

There are a few edge cases. The .resx entries are keyed by control name, such as mListViewDatastores.ImeMode and the columnHeaderEx1 to 3 Text and Width keys, so the rename does not touch them. But if the resx holds any serialized object whose type is named by its full namespace, it would need the same update, so I want to search it for the old namespace. Any project references to the old controls assembly also need a look.

The main check is that the project builds with no VMware.CustomControls left in it. After that, a quick smoke test: open the dialog and confirm the list shows three columns with their localized headers, the header draws in the black-transparent style, full-row selection works, and choosing a datastore and pressing OK still hands back the same selected datastore as before.